In the game simulation lineup UI, a lineup row that should stay selected can slide back to its unselected position. This happens when a reverse tween has already started and the row is selected again. A selected row should always end up in its forward, selected position, so the lineup display matches the selection.

Right now the selection handler plays tween_Pos in reverse only when deselecting a row whose item_lineup.isSelected is still true. It plays the tween forward only when selecting a row that is not yet marked selected. The comment says the check reads isSelected before it is updated, so calling with the same value never replays the tween. That is exactly the problem. If a reverse is under way while isSelected is still true, a later select with bSelect true skips PlayForward. The tween then keeps carrying the row back, even though the row counts as selected.

I'm removing the isSelected guard from the forward branch, so any select call plays the tween forward. The reverse branch keeps its guard, because replaying a reverse on an already-deselected row isn't the issue. Calling PlayForward on a tween that is already forward should probably be harmless, but I still need to check that it doesn't restart the animation from the start and cause visible jitter. A test should start a reverse on a selected row, select it again, and confirm it settles at the forward position.